The stack-trace shortening code that fills `TechyInfo` uses unclear local names (`flag`, `stackTrace2`), so it takes effort to see what it does. Rename them to say what they mean, with no change in behaviour, so the loop is easy to follow and maintain.

When `TechyInfo` is empty, the code walks `ex.StackTrace`, or an empty string if that is null, one character at a time. It appends each character to a `StringBuilder` unless a boolean is set. The boolean turns on at '(' and off at ')', so parameter lists are dropped. The '(' itself is skipped because the flag is set before the append check. The ')' is skipped because the flag is cleared only after that check. The boolean is called `flag` and the string `stackTrace2`, which hide this. The "2" suffix suggests a clash with another `stackTrace` in scope, and I should check that before reusing the plain name.

I rename `flag` to `inParentheses` and `stackTrace2` to `stackTrace`, and leave the set-before-check and clear-after-check order alone. Nested parentheses stay as they are: an inner ')' clears the flag early. A test can check that a trace such as "at A.B(int x)\n" becomes "at A.B\n" both before and after the rename.